The enum flag-check helper in our Helper extensions uses the opaque local names num1 and num2, so it is hard to see which value is the source and which is the flag. Rename them to say what they hold, with no change in behaviour, so the check is easier to read and review.

Today the helper rejects a flag whose type differs from the source's by throwing an ArgumentException. It then converts both enums with Convert.ToUInt64 into num1 and num2, and returns whether num1 & num2 equals num2. The logic is correct, including the case where the flag combines several values. The trouble is only that num1 and num2 say nothing, so a reader has to trace which operand is which to confirm the comparison runs against the flag and not the source. I'll rename them to sourceValue and flagValue.

I'm not reworking the method, for example by delegating to Enum.HasFlag. That would touch behaviour and exception semantics, and this task is purely about readability. The type-mismatch check and the exception message stay exactly as they are. Existing tests, if any, should still pass. A test covering a single flag, a combined flag, a zero flag (which returns true) and a mismatched type would confirm nothing shifted.